Spawn overlap checking in SpawnManager is wrong. PreventSpawnOverlap rejects points that are nowhere near an obstacle and can accept points that sit inside one. Objects then spawn sparsely or stacked on each other. A candidate position should be refused only when it actually falls inside a nearby tagged collider's footprint.

PreventSpawnOverlap has two faults. First, it calls Physics.OverlapSphere on transform.position, the manager's own location, and not on SpawnPosition. The set of colliders tested depends on where the manager sits, not on where the object would go. A blocker right at the candidate point can be missed entirely, and a collider near the manager can be tested against a far-off point. Second, the bounds test uses an if/else-if. A point is rejected if its x falls in the collider's [leftX, rightX] span, or failing that if its z falls in [downZ, topZ]. That rejects every point sharing either axis with any nearby collider, a whole cross-shaped band, and far too many positions.

I'll centre the sphere on SpawnPosition and fold the check into one condition that needs both x and z inside the span before setting canSpawn to false. The CheckTag filter and the early break stay as they are. The comparisons stay inclusive, so a point exactly on a collider edge is still refused. A test should confirm that a point inside a tagged collider is rejected and that a point aligned on only one axis is accepted. It should also confirm the result does not change when the manager's transform moves. Callers that depend on the current sparse spawning probably need a look.